The shared test utilities and their sample data live under a folder and namespace called "Lib004". The name is opaque and doesn't say what the code is. Rename it to "Utilities", including the namespace and the data folder. Every test that loads sample drivers, tickets or capabilities should keep finding them at the new location.

The HandlerSession constructor in Tests.Handlers builds the path to the sample driver's Product.xcp from AppDomain.CurrentDomain.BaseDirectory plus "Lib004", "Data", "Host", "Drivers", the driver name and "Product.xcp". The class's doc comment names the same folder. The shared helpers are also moving from namespace Tests.Lib004 to Tests.Utilities, including PrinterHostFolder, PrintTicketTests, QueuePropertiesTests and GlobalPrintDriverTests, and their Data folder moves with them. That leaves this hard-coded "Lib004" segment pointing at a directory that will no longer be copied to the output. File.ReadAllBytes would then throw for every handler test. I only need to change the path segment and the comment.

The same literal appears in the CoreInterop SampleDriver helper and in the fax-prompt tests in Tests.ValmeLio, and the "using Tests.Lib004" lines need updating too. The copy-to-output setting for the data files in the test project probably needs a look so they land under Utilities/Data. I'm keeping separate path literals rather than adding a shared constant, to keep the rename small. The check that matters is that the handler tests still load Product.xcp for both the Office driver and the C8000.